The Modbus DTM UI page functions register with hard-coded numeric IDs such as 8 for the configuration page. Scattered magic numbers are hard to trace and easy to get wrong or duplicate. The IDs should come from one shared, named definition so every registration reads clearly and stays consistent.

Today ConfigurationPageFunction carries DtmUserInterfaceFunction(8), and its siblings do the same with their own literals: ResetFactoryPageFunction uses 26, AddressTablePageFunction uses 9 and SetDeviceAddressPageFunction uses 4. Nothing ties those numbers to a name. That makes it hard to see which function owns which ID, and nothing guards against a clash when a new page is added. I want each attribute to reference a named constant in Telsarel.Core.Shared. Naming the value after the page, ConfigurationPageFunctionId, makes it self-describing where it is used.

The values must not change, because the host probably identifies functions by these numbers. So the constants have to hold 8, 26, 9 and 4 exactly, and they must be compile-time constants to be legal attribute arguments. Each of these files needs the using for Telsarel.Core.Shared. The doc comments still mention the literal numbers, and I leave them as they are. A test should reflect over the attribute on each page function class and check that the registered IDs are unchanged and distinct.